In the article condition settings, removing a condition that returns still use is meant to ask first and then let me pick a replacement condition. It doesn't. I answer "Yes" to the confirmation, the replacement dialog never opens, and the removal quietly does nothing. The delete confirmations in the article condition handling seem unable to be confirmed at all. Answering "Yes" should go ahead: it should offer the remaining conditions as replacements. If I cancel that replacement dialog, the condition should stay in the list, and saving should neither delete it nor touch the return positions.

The article condition code in melveFen.Classes.Artikelzustaende asks its questions through the IMessageWindowService from DiContainer. It asks in two places. One builds the Sicherheitsabfrage_LoeschenVonZustand text and returns a bool. The other uses the ArtikelzustandLoeschen_Abfrage text and returns false early when the answer doesn't match. Both pass MessageBoxButton.YesNo and MessageBoxIcon.Question. Both then compare the result against DialogResult.OK.

That comparison is the bug. A Yes/No box can only answer Yes or No, never OK. So the first check is always false, and the second always takes the early return false. From the user's side, confirming has the same effect as declining, and the following step never runs: the replacement dialog, or the removal itself. The fix is to compare against DialogResult.Yes in both places. I could instead switch the buttons to OK/Cancel so that OK can come back. But the question is a yes/no question, and the buttons already say so, so the comparison is what should move. I'll also look through the rest of the melveFen sources for other YesNo calls checked against OK. The same slip probably appears elsewhere.

The fix is small, so most of the work is a test that would have caught it. In the QuadeDor tests I drive CQuadeDor.CYLATRO_ArtikelZustandEinstellungen against a FakeConnection. The condition query returns three rows: Neu (1), Gebraucht (2) and B-Ware (3). The SELECT DISTINCT kZustand FROM tRMRetourePos query returns 3, so B-Ware counts as in use by returns. To control the answer, I call WawiKernStartup.Run and load a small module that registers an NSubstitute IMessageWindowService as a singleton. The substitute answers Yes to any YesNo message. A finally block loads a module with the real MessageWindowService again, so other tests don't inherit the substitute.

With WhenShown hooks I select index 2 in lbZustaende and click btnEntfernen. When ArtikelZustandErsetzen appears, I read the items of cbNeuerZustand and do nothing more, which should leave that dialog cancelled. I still need to check that WhenShown closes the dialog without a positive result. Back in ArtikelZustaende, I capture the list items and press Speichern on the dialogFooter.

The test should pin down several things. The YesNo message is shown exactly once. Before the fix that count still holds, so it isn't what fails. The replacement list offers only Neu and Gebraucht, so the condition being removed is never its own replacement. Before the fix this is where the test fails, because the dialog never opens and the captured items stay null. After the cancel, the main list still reads Neu, Gebraucht, B-Ware. No DELETE FROM tZustand and no UPDATE tRMRetourePos reach the connection. Together these cover both the path the bug blocked and the case where the user backs out halfway.

Some cases stay untested here: answering No, and actually choosing a replacement and saving. The expected SQL for a confirmed replacement is less obvious from this vantage point, and I'd rather leave that to a separate test. The test file also needs Microsoft.Extensions.DependencyInjection imported, for the AddSingleton call on the ITypeRegistrar inside the helper module.